The DriveType enum's XML doc comments each begin with a stray "符" character before the English text. That character shows up in IntelliSense tooltips and in any generated documentation, so it looks like a broken character. The comments should read as clean English. While in this file, the small size-conversion helpers (KB, MB, GB) and the drive-info fix-up routine carry redundant scaffolding: temporaries that are set and then overwritten right away. They should be tidied so they read plainly. Behaviour must stay exactly the same.

The DriveType enum has one summary comment per member, from Unknown through RAMDrive. Every one starts with "符" and a space before the description. Nothing in the code depends on that character. It only pollutes the documentation text, so I remove it from each summary and leave the English wording and the numeric enum values alone.

calcSizeInMB, calcSizeInGB and calcSizeInKB all do the same thing. Each declares a double retVal set to 0, assigns it sizeParameter divided by the unit divider, and returns it. The zero is dead, so I return the division directly. I keep the divider locals as they are, including the long casts for MB and GB and the int cast for KB. That means the arithmetic is unchanged: a double divided by an integer type still gives a double. A zero divider is not possible as long as UnitSize holds non-zero values, which is probably the case, and nothing about that changes anyway.

In FixDrvInfo, tmpSizeInUnit is declared as a DiskUtility.SizeInUnit and initialised with new. I change it to a bare declaration. This is only valid if every path assigns it before reading it, and the compiler enforces that through definite assignment. If SizeInUnit is a struct, the new was only default-initialising it. If it is a class, the new allocated an object that is presumably replaced before use. Either way I need to check that the following code assigns it on all branches before any read, so the build is the real test. No other file needs changes. A useful test would check that each calc helper returns the same value as before for a few inputs, such as 0, an exact unit multiple and a fractional size, and that FixDrvInfo still fills in the drive's units the same way.